Building a zip package in the designer sometimes fails without any warning. The designer still says the zip was created, so the user gets no error and has no clue why the archive is missing or broken. A failed build should show an error that gives the reason.

At the moment the build calls z.WriteZipAndClose() inside a try block and then always shows msgZipCreated. Only a thrown exception reaches the catch. The Chilkat zip object signals failure by returning false rather than throwing, so a failed write falls through to the success message. I'll branch on the return value. On true, the existing success message stays. On false, I'll have Chilkat save its last error with SaveLastError to Zip.log.xml, read that file back, and show it after msgZipError so the user sees the actual cause. Reading the log text seems better than a bare error string, because the library's own diagnostics explain what went wrong.

The log path is relative, so it depends on the working directory. Reading it back could itself throw, but the existing catch handles that. I need to check that msgZipError exists in the resources and reads well with text appended to it. A test should make the zip build fail, for example with the skin still locked, and assert that the success message does not appear. It should also cover the normal case and check that the success message still appears.